After a workspace is saved with a function suspended that localises ⎕RL, then loaded and resumed, the restored random link draws differently from a freshly set ⎕RL with the same value. Restored generators should continue the same sequence. Separately, a draw of 0 (which ranlux24 can produce) currently gives an index below the lowest item.

The Ser and SerializationInfo constructors of MinStdRand, MersenneTwisterEngine and SubtractWithCarryEngine only read the saved state fields, such as _seed, _Ax and _Idx. They never chain to the parameterless constructor, which probably sets up the engine's fixed parameters. So a deserialised engine comes back with its state but without those parameters, and its draws drift from the saved engine's. The least invasive fix is to add `: this()` to each of these constructors. The parameters then get initialised exactly as they do for a new engine, and the serialised fields overwrite only the state. I should check that nothing set in this() conflicts with the restored fields.

I want a workspace test for both ¯3 and ¯2. Each case localises ⎕RL in a suspended function, saves, clears, loads, resumes with →, and then checks that the next draws match those after resetting ⎕RL to the same value.

While checking ranlux24 I noticed a second problem in RollInt. It assumes draws run from 1 to Max and computes ceil(g·n/(Max+1))−1. A draw of 0 therefore yields −1. Using floor(g·n/(Max+1)) maps 0 to Max onto 0 to n−1. A Deal test with a seed whose first draw is 0 should pin this down.